The master configuration loaded event fires only once. If the disk, resources, server or brand sources load again later, for example after a refresh, listeners get no new notification unless UpdateMaster is called first. Anyone who relies on the event to pick up refreshed values keeps stale configuration. The event should fire each time all sources finish loading.

Today the completion check looks at diskDone, resourcesDone, serverDone and brandDone, which come from each container's internalLoaded(). It checks that masterLoadedFired is still false, sets that flag and then fires onMasterConfigurationLoaded, and only UpdateMaster clears it. Right after firing, the manager also calls SourcedConfigurationContainers.setLoadedForAll(false). That reset already keeps the event from repeating for one load: the done flags cannot all be true again until the containers report loaded again. So masterLoadedFired adds nothing for a single load. Its only effect is to swallow real later loads that happen outside UpdateMaster.

I'll delete the field, its use in the condition, and its reset in UpdateMaster, and let the loaded-flag reset be the one gate. Keeping the flag and clearing it in more places would spread the same state around for no gain. One risk is that a listener inside SafeFire sets off a reload or another check before setLoadedForAll(false) runs. That needs a look. Tests should check one event per full load, and a second event after the sources reload without a call to UpdateMaster.